The DeleteSubKey overloads on the registry key wrapper and on its interface name their first parameter "p", which tells callers nothing. Give that parameter a descriptive name so IntelliSense and named arguments make clear it is the subkey to delete, without changing any behavior.

Right now both DeleteSubKey overloads on the wrapper take a string named p and forward it to internalKey.DeleteSubKey. The single-argument form passes false for throwOnMissingSubKey, so a missing subkey is ignored, as its doc comment says. The two-argument form hands the caller's flag through unchanged. The matching interface declarations also use p. Neighbouring members such as DeleteSubKeyTree and HasSubKey already take a parameter called name. The only fault here is readability.

I'll rename the parameter to subkey in both overloads and in both interface declarations, and leave the forwarding calls and the false default as they are. I choose subkey over name so the parameter matches the DeleteSubKey wording. Positional callers are unaffected. Any caller that passes the argument by name as p: will stop compiling, so I still need to search the project for that. There is no behavior to test beyond what current tests already cover.